In UI_CanvasGroupController, the block that disables lower-priority canvas groups when an item has diableLessPriority set uses a vague local name, list2, for its list. Rename it to something descriptive so the logic is easier to follow and maintain. Behaviour must not change.

When an item has diableLessPriority set, the code asks GetList for the groups with a lower priority, using GetType.less. If that returns a list, the code walks it, and for each group whose isActive is true it calls Disable, registers the group through item.AddDisabledCanvas, and increments its rankDisabled counter. The local holding that result is named list2. The name says nothing about what it holds, and it suggests a "list1" that a reader then goes looking for. Renaming it to lowerGroups states its content plainly.

This is a pure rename within one method-local scope. Nothing else references the variable, so no other code needs to change. I keep everything else as it is: the null check, the loop bounds, the isActive test, and the order of the three calls. The variable is local, so no serialized field or public API is touched. No new test is needed beyond existing behaviour. If a check exists, it should confirm that lower-priority active groups still end up disabled, recorded on the item, and with rankDisabled incremented once.